Several scripts use throwaway local names like tmp, tmpSprite, x1, temp, c, ii, jj and kk. In SmokeEffect.Start the object built on each pass of the six-cloud setup loop is called tmp, which hides that it is one of the drifting smoke clouds later stored in sprites. These names make the code slower to read and review. Rename such locals to say what they hold, with no change in behaviour.

In SmokeEffect.Start, a GameObject local named tmp is declared before the loop. The loop runs six times. Each pass creates a new GameObject and parents it under this object. It sets the local scale computed from the camera distance and adds a SpriteRenderer, held in tmpSprite. That renderer gets the shared smoke sprite and a white colour whose alpha equals density. The object then gets a random rotation between -90 and 90 degrees and is stored in sprites[i], next to its random movement and rotation speeds. So each tmp is really one of the six clouds, as the comment about creating the clouds already says. I'm renaming tmp to cloud and tmpSprite to cloudSprite. The comments then match the names, and the sprites array reads as a list of clouds.

This is only a rename. Every statement, call and value stays as it is. I keep cloud declared outside the loop rather than moving it inside. That keeps the change to names alone, even though scoping it to the loop would be tidier. The same cleanup touches locals in other scripts: inst in PhysicsWorld's clearing loop, objectName in the slider script, limitsUpdater in PlayerManager, and endX, endY and endZ in OneShootMovement. There is no behaviour to test. What matters is that everything still compiles and that every use of the old names is renamed.